The REUG chart's view model in the Pediatrics UI no longer builds against the current shared enumerations. The ear-side and dirty-flag enums have settled on one naming scheme for their members. This file still uses older spellings such as EarSide.ES_Left and ES_Right, and DirtyFlagMeasurementData.ReugLeft and ReugRight. Other Pediatrics files use yet other variants.

This file should compile against the current names and behave exactly as before. Each ear must keep its own transducer preference, its own estimates, its own predicted curves and its own dirty flag, and left and right must not be swapped.

This class handles REUG data for each ear. It holds a fixed _RemType of REUG and two readonly dirty-flag fields, one for the left ear and one for the right ear. The TransducerLeft and TransducerRight getters are lazy: on first access they fetch the transducer preference for that ear and fill the estimated values with the initial flag set to true. The setters store the new value, refill the estimates with the flag false and raise the matching property-changed event. Two further blocks set _IsInternalUpdate, mark the predicted value for one ear as changed, refill the estimates, redraw the predicted curves for that ear and notify. Every one of these paths names an ear through EarSide.ES_Left or ES_Right, and the dirty flags are named ReugLeft and ReugRight.

Those spellings no longer match the enum members. The neighbouring RECD class used RecdLeft and RecdRight. The chart code used EarSide.RIGHT, LEFT and Neither, and a comment mentions RecdData_Right_Estimated. Each file had drifted to its own spelling, and the enums now use one set: LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS for ears, and DF_REUG_LEFT, DF_REUG_RIGHT, DF_RECD_LEFT and DF_RECD_RIGHT for flags. My job here is to move this file onto those names.

I could add aliases on the enums so the old spellings keep compiling. That would leave several names for the same value, which is exactly what caused the drift. I could also convert to the underlying integers, but that hides the meaning. A straight rename at each use keeps the code readable and gives each value one name. The method signatures stay the same: GetTransducerPreference, PopulateEstimatedValues and AddPredictedCurvesToChartControl all still take an EarSide, so only the arguments change.

The real risk is a side mix-up. Every left path must get LEFT_EAR and DF_REUG_LEFT, and every right path must get RIGHT_EAR and DF_REUG_RIGHT, including inside the lazy getters and the notification blocks. I am leaving everything else as it is. The right setter passes the literal RemDataType.REUG while the left setter passes _RemType. Since _RemType is readonly and set to REUG, both calls pass the same value, so I will not tidy that here. The odd closing brace placement in the right getter is only layout and also stays.

Other Pediatrics files need the same rename: the RECD counterpart, the chart control's working-point and save code, and the Noah import view. The save path picks RECD or REUG by comparing against the RECD right flag, so that comparison has to use the new flag name too. The RemDataType default and the chart tick display types appear to be getting renamed alongside this. The remaining members that the import view still uses, such as ES_Both and ES_None, need a check against the current enum.

A test should pin down behaviour rather than names. Reading TransducerLeft on a fresh instance should request the left-ear preference and populate left-ear REUG estimates, and the same should hold for the right. Setting each transducer should raise only its own changed event. Triggering a predicted-value refresh for one ear should redraw only that ear's curves. The dirty flags exposed for this chart should be the REUG left and right values, not the RECD ones. Beyond that, a clean build of the whole solution shows that no stale member names remain.